In the staff-spawning coroutine, the per-type limit variable is declared far from where it is used, and a one-off named helper exists only to feed the re-draw loop. This makes the code harder to read. It should be tidied so it reads directly, with spawn behaviour unchanged.

The spawn coroutine declares `staffNumberOfEachType` near the top, next to `model`, but only assigns it in the non-fever branch just before the re-draw loop. That loop keeps calling `Player.GetRandomStaff()` while the number of existing `staffs` with the same `Id` as `model` is at or above `Player.StaffNumberOfEachStaffType`. The id check is a local function, `Comp`, that is used only once.

I will declare the limit with `var` at the point where it is assigned. I will also inline the check as a lambda in the `Where` call. Before moving the declaration, I need to confirm the variable is not read in the fever branch or after the `if`. It probably is not. The lambda captures `model` as a variable, just as `Comp` did, so each loop check still compares against the model drawn in that pass. A test should confirm that a type already at its limit is never spawned and that a fresh model is drawn instead.